The equipment job tests cover wearing, swapping and strengthening gear, but nothing checks the smelting screen reached from the main page's smelt button. Players use it to melt chosen pieces for smelting points, to batch-melt by quality, to forge a new piece with those points, and to buy a godly piece with reputation and points. None of these flows is checked end to end against the test server today, so a break in slot picking, point totals, refresh counts or cost checks would go unnoticed. Each flow, including its failure notice, should be covered.

The existing tests in this class drive the client through Harness.Run clicks and wait with Until on Shown, Label, Sprite and Notice, then check the client models and, under server.Lock, the account state on the fake server. Play and PlayWith start a session, with PlayWith letting me adjust the account first, and Kit appears to give access to a piece in the starting kit. I want the smelting tests to use the same style, so each one opens the view from MainPage/button_s/smelt, waits for SmeltView(Clone), and then perhaps clicks one of its sub-buttons. That opening step repeats in all four tests, so a small helper that takes the sub-button name, or null to stay on the main smelt view, keeps them short. Reading the player's smelt value goes through PlayerBasicInfoModel.getSmeltValue, which also deserves a helper.

For melting chosen pieces, the view seems to pre-fill slots with the player's free equipment. With the default kit I expect slots 0 to 2 filled and slot 3 empty, and slot 0 showing icon 40101. The behaviour I most want fixed is the slot toggle: tapping a filled slot clears it, and tapping an empty one opens ChangeEquipContent with the pieces still in other slots already checked. I check Toggle#1 is off and Toggle#2 is on, pick #1 again, submit, and expect 40101 to land back, now in slot 2. Then Smelt should show the new total of 21 in the label, empty the slots, leave the client with zero free equipment and leave the server account with no equips. Checking both sides matters because a client-only update would hide a server bug.

Batch smelting needs one piece of a different quality to show the filter working, so I change the kit piece 40201 to 40202 before play. Confirming with nothing selected must give the notice "请至少选择一个品质熔炼". After choosing quality1 and seeing its Hook, confirming should reach a smelt value of 14 and leave exactly the 40202 piece. I wait on the model value rather than a label since the batch view replaces the smelt view.

Forging needs points, so I start with 150. The view should show three refreshes, and the cost line should be green and filled from the @CurrentOwnInfo string with 100 and 150; using Lang and HTMLTextParser.FillParams avoids hard-coding localized text. One refresh drops the count to 2, and the offer should be at the role's level, so the name label contains "Lv1 ". Building closes the view, leaves 50 points and four free pieces. Reopening should show the cost in red, and building again must give "Equip create smelt value not enough". That covers the boundary where points fall below the cost.

The godly forge needs level 10, 1500 reputation and 9000 points. I wait for a third SpecialItem, then check the reputation label, the first item's "Lv10 Fine Sword" name and its godly text "Physical Defense Bonus+5%\n", including the trailing newline the label carries. Building goes through the Confirm Panel; afterwards reputation reads 500, exactly one godly piece exists with equipId 40104 and godlyAttrId2 2001, and points are 1000. A second build must fail with the @LackItem notice, and the server must still hold four equips, so nothing is granted on a rejected purchase.

Since these are all additions to one test class, nothing else in the code needs to change, as long as the fake server already handles these requests; if a test fails that way, the server side still needs a look.